The contract test helpers repeat the serializer setup. Write and Read each build their own DataContractSerializer with ConfigurationModel as a known type. The round-trip test for ConfigurationModelRoot also serializes the same root several times. The tests should state the serializer configuration once and reuse a single serialized result. That keeps the two helpers from drifting apart and makes the assertions compare one output.

Write<T> and Read<T> currently each construct a DataContractSerializer for typeof(T) with the same known-types array containing typeof(ConfigurationModel). If someone adds a known type to one helper and not the other, a round trip could fail or pass for the wrong reason. I will pull the construction into one generic helper that both call. Its signature and behaviour should match what each helper builds today. A shared static instance would not work because T varies. Read also becomes a single line. Nothing else in the file should need to change, and Write's use of MemoryStream and UTF-8 stays as it is.

In the ConfigurationModelRoot test, Write(root) is called three times: for the backing-field assertion, as input to Read, and as the expected value when checked against Write(back). I will serialize once into a local, xml, and use it in all three places. Then the equality check compares the re-serialized object against exactly the text that was deserialized, which is what the round trip is meant to prove. The test should still require the "_x003C_config_x003E_k__BackingField" element name. It should also check that the applicationId order "a", "b" survives, and that an empty root reads back with a null config. The last check keeps its own inline Write call because it serializes a different object.